The directory index response in the member API types its `directories` list with the member-side directory serialize model. The shared core library also has a directory `Show` model. The directory endpoints should return the shared core model so that both apps work with one directory type.

Today the `Response` in `Member.Base.Api.Models.Directories.Index` declares `Directories` as a list of `Member.Base.Api.Models.Serialize.Directory.Show`. It also pulls in `using` directives for that member namespace and for `Brasalia.Core.Api.Models.Serialize.Filters`. The sibling Show response has the same dependency on the member model, so it gets the same switch to `Brasalia.Core.Api.Models.Serialize.Directory.Show`. I write the type fully qualified instead of adding a `using`. Both namespaces define `Directory.Show`, so a short name could be ambiguous between them. The two imports are no longer needed, and I drop them.

The JSON names stay `directories` and `count`. Deserialization should therefore match as long as the core model's properties match the payload. That needs a check against the old member model's fields. Callers that read `Directories` probably reference the member type and need updating, and the member model itself may become unused. A test should deserialize a sample directories payload into the core type and confirm that the fields and count come through.